The knowledge-point search breaks under Mono. On that runtime the combo cell in the SelectKnow column holds the chosen point's display text, not the item object. The search assumes an object, so it throws, and the outer catch ends the whole search with no message. Users see no results at all. The search should work whether the cell holds the item or only its text, and it should resolve the same point's code in both cases.

Both loops over dgvConfigKnowPoint cast the SelectKnow cell value straight to CellInfo and read .Code: once when building the @COL_NRM_KNOWLEDGE parameters, and once in the relation-handling loop. When Mono's combo cell stores the item's text, that cast fails and the search silently ends. I want one small helper that both loops call. If the value is a CellInfo, it returns its Code. Otherwise it treats the value as text and looks for it among cbxKnow.Items, the points picked in ChooseKnowledge, because those carry the exact codes the user meant. Only if no match turns up does it fall back to GetKnowCode by name. I prefer the cbxKnow search to going straight to GetKnowCode. That method returns the first row's code when names repeat, and a Rows[0] default when nothing matches, so it can quietly pick the wrong point. Matching the picked items first keeps the user's choice.

An empty cell still throws, now inside value.ToString() rather than at the .Code read after the cast. The comment about that behaviour stays true and I leave it alone. The test should set the SelectKnow cell to a plain name such as "方程", the way Mono does. It should then check that the "包含" search still returns 二次方程 and 勾股定理, the same as when the cell held the CellInfo.